The plate wrapper's thickness property calls native helpers with opaque names, rg to read and rf to write. Nobody can tell what they do without opening Module1. Give these helpers, and the other cryptic Module1 helpers, descriptive names so the code is readable. Behaviour must not change.

The Thickness getter returns Module1.rg(GetImpObj()) inside a try/finally that calls GC.KeepAlive(this). The setter calls Module1.rf(GetImpObj(), value) only when value > 0.001, then keeps the wrapper alive. In Module1, rg reads plate->Thickness and rf writes it. The names say nothing, so every reader has to jump to the definition. I will rename them GetPlateThickness and SetPlateThickness, matching what they read and write. The same problem exists in other files that use Module1: pl becomes MiterMembers, vw becomes GetPaletteSetRolledUp and vi becomes SetDocumentTitleFlags. Each definition and its call sites are renamed together.

This is a pure rename, so the guard stays as it is: values at or below 0.001, including NaN, are still ignored. The KeepAlive handling also stays. Some callers may still use the old names, so that needs a check. A test should confirm the round trip for a value above 0.001, and confirm that 0.0005 leaves the stored thickness unchanged.